Staged slot expansions and card deletions are cleared only when the server replies. If the pending changes are flushed again before that reply comes back, the same expansion and deletion requests go out a second time. Anything staged after a send but before its reply is wiped by the reply without ever being sent. Each staged change should be sent exactly once, and changes staged while a request is in flight should be kept for the next flush. Otherwise slots can be over-granted and deletions silently lost.

Right now the flush routine sends SendCharCardsExpandSlot when _fakeExpandSlots is above zero, and SendCharCardsDeleteCard with the keys of _deleteCards when that dictionary is non-empty. Neither is reset there. The reset happens in HadleExpaneSlotReply, which sets _fakeExpandSlots to 0, and in HadleDeleteCardReply, which clears _deleteCards. So staging lasts from send to reply. That gives two faults. A second flush before the reply resends the same staged amounts and uids. And anything staged in that window is thrown away by the reply even though it never reached the server.

The fix is to move the reset to the point of sending. I zero _fakeExpandSlots right after the expand call, and clear _deleteCards right after the uid list is built and sent. Then both reply handlers only apply the result. The expand handler still adds the granted count from replyData[0] to _expandSlots. Both handlers still dispatch their event with the converted errno. I considered tracking in-flight requests separately so staging could be restored on error. The present handlers already drop staged state whatever the errno is, and failed deletions are never put back into _charCards, so clearing at send time loses nothing that was kept before. I update the field doc comment and both handler comments to say this.

One edge case: between send and reply, neither the staged count nor the confirmed count includes the pending slots. Any display that adds the two probably dips briefly, and that still needs a look. A test should check three things. Flushing twice before a reply sends only one request of each kind. Items staged after a send survive the reply and go out on the next flush. An error reply leaves the staged state empty.